When a car player reaches and beats the first boss, the win is not recorded cleanly. The boss can apparently be "killed" more than once, so the win and its bookkeeping may run repeatedly. The player should advance exactly one boss level, the result screen should announce Stage 2, the Next button should work, and the following screen should report the score of the run just played. Players need their progress counted once, not skipped ahead or garbled by a single victory.

AbsBossController.Die marks ResultCollection.Instance.hasDefeatedBoss, ends the current state and calls sceneController.shipController.Win(). Nothing in that path sets stateParameter.isDie, unlike a normal enemy death probably does. So after the boss's health runs out, I expect it still counts as alive. Further bullets from the car's machine gun and extra gun can land on it, Die runs again, and Win fires again. That would probably bump LEVEL_BOSS more than once and leave the result screen showing the wrong stage or figures.

The smallest fix is to set stateParameter.isDie = true at the top of the boss's Die override, before the win logic runs, so whatever hit-handling checks isDie drops later hits. I don't want to add a separate "already won" guard in Win or in the ship controller. The dead flag already exists for this job, and the boss simply isn't setting it. I still need to check that the hit code and the enemy list really do read isDie, so the flag actually stops the repeat.

The existing boss tests build scenes directly, so I want one that takes the real route. It boots a saved profile at boss level 0, with the boss score set to 150 and strong armor and guns for vehicle 10. It taps btnPlay, touches the screen to drive, waits 25 seconds and checks that an AbsBossController is in listEnemyController. I'll put that setup in a helper so other levels can reuse it. After the fight, the test should pin LEVEL_BOSS at exactly 1 and check that the screen reads "Stage 2". Tapping btnNext should succeed, and txtRep should then show scene.scoreGame.Score. It should finish with TestGame.NoErrors().